The results code compares stored settings against bare integers. Post date-time ordering is checked against 0 and 1 when sorting both the result list and the favorites list, and font size is checked against 0, 1 and 2 when sizing each result item. Nothing in these checks shows which ordering or size each number means, and they can quietly drift from the named values the settings class defines. The checks should state their intent through those named values, so that readers don't have to decode magic numbers and so that later changes stay in agreement. Behaviour must not change.

Right now the results page reads Settings.Settings_PostDateTimeOrdering and sorts _resultItems newest-first when it is 0 and oldest-first when it is 1. The favorites path does the same for _favoriteItems, after an unconditional descending sort. For each result item, Settings.Settings_FontSize values of 0, 1 and 2 map to NamedSize.Micro, Small and Medium through Device.GetNamedSize. The settings class already has enums for these: PostDateTimeOrdering with Descending and Ascending, and FontSize with Micro, Small and Medium. Its defaults and the settings page are moving to those enums too, so the literals here are the remaining inconsistency.

I'll cast the enum members to int at each comparison and leave the stored settings as ints. Changing the property types would touch persistence and every caller, which is too much for a readability fix. A switch on the enum would also need a cast on the stored value and a decision about what happens to values outside the enum. Keeping the if/else-if chains keeps the current fall-through exactly: any value that matches no branch still leaves the list unsorted beyond what came before, and still leaves FontSize untouched. I'm assuming the enum members have the same underlying values as the old literals: Descending 0, Ascending 1, Micro 0, Small 1, Medium 2. I need to confirm that in the enum declarations, because if they differ, stored preferences would be read wrongly.

The redundant unconditional descending sort in the favorites path is outside the scope of this change, so I'll leave it alone. A test should cover each ordering setting and check that the sorted sequence is unchanged. It should also check each font-size setting against the expected NamedSize, and confirm that an unrecognised value still hits no branch.